When the field customization tree is rebuilt, child measure fields that have no MeasureValue come out with a null measure value. They lose their grouping, unlike in the initially built tree. Those children should fall under their parent column's unique name, so that the tree groups consistently.

In this rebuild loop, each child j of a schema item i becomes a DefaultMeasureField whose MeasureValue is copied straight from j.MeasureValue. When a child has no measure value set, the field carries null. The comment I'm adding says the initial tree instead groups such children under the parent's UniqueColumnName. So the two code paths disagree, and the rebuilt tree probably drops or misplaces those nodes. The fix is to fall back to i.UniqueColumnName when j.MeasureValue is null, and to keep j's own value otherwise.

I'm routing the fallback through the existing strMeasure variable, which is assigned only when the value is null and read only in that same case. The nulls in the rebuilt tree then match how the initial tree groups them. Only null counts as missing here; an empty string passes through as-is. A test should rebuild a tree with a mix of children, some with and some without MeasureValue. It should assert that the null ones get the parent's unique column name and that the others keep their own values.